The shell test for the logo text loops over every logo control found in the main window and checks that its three text parts join into the expected string. If the window yields no logo controls at all, the loop never runs and the test still passes, so a broken or missing logo goes unnoticed. I want that test to fail when no logo is found. I also want to prune shell tests that add little beyond what other tests cover, keeping the suite lean and trustworthy as the wider test files are tidied.

The currency-in-logo test builds a MainWindow with the currency set to "€", restores the previous currency, then enumerates the window's logical descendants of type LogoControl. For each one it joins the text of txtLogoPart1, txtLogoSymbol and txtLogoPart2 and compares the result to the expected value. The problem is that the loop is the only assertion. If the logo is renamed, moved into a template that is not part of the logical tree, or dropped from the window, the enumeration is empty and the test passes silently.

I want the check to be explicit. I will collect the logos into a list, assert the list is not empty, and then loop over it. I considered asserting exactly one logo. That is stricter than the test's intent, though, and the window may legitimately hold more than one LogoControl. A not-empty check closes the vacuous-pass gap without tying the test to a count. Calling ToList also keeps the tree from being walked twice.

In the same file I am dropping Settings_RoundTripThroughTheFile and DialogConfirm_AnswersWithTheClickedButton. The settings test writes real settings through DataService.SaveSettings and then has to undo its own changes to Currency, UseRainbowLogo and LearnedActivities. That cleanup is fragile: if an assertion fails partway through, the reset never runs and later tests inherit the modified settings. The dialog test drives DialogConfirm through its view model commands rather than through anything a user clicks. I still need to confirm that settings persistence and the confirm dialog are exercised elsewhere, probably through flows that reach them naturally. Otherwise this pruning loses coverage.

This fits the broader tidy-up in the other test files. There, tests that reached into private fields or methods by reflection are being rewritten to read what the UI shows, and some redundant tests are removed. The licence and freemium assertions that follow the logo test stay as they are. What the adjusted test must pin down is simple: at least one logo exists, and every logo spells out the expected text for the configured currency.